On the team arrangement page, tapping Battle right after swapping teams is unreliable. If several teams were swapped, the page continues as soon as the first server reply arrives. It also starts the battle even when a team update fails, so the battle can run on a team the server never saved. Repeated taps can start more than one battle flow, and after saving, the battle button is always re-enabled, even when the saved team cannot battle. The page should wait for every update and stop if any fails. It should allow only one battle flow at a time and show the button state the saved team really supports.

Right now the battle handler sets isGoingBattle, starts GoBattle with StartCoroutine, and clears isGoingBattle on the very next line. StartCoroutine only runs the coroutine up to its first yield, so the guard is down while GoBattle is still waiting on the network, and a second tap gets through. I want the flag cleared only after GoBattle has truly finished. The simplest way is a small wrapper coroutine that yields on GoBattle and then resets the flag. GoBattle has early exits, so resetting inside it would mean covering every exit path. The wrapper covers them all at once.

UpdateTeam sends one UpdateTeam request per entry in teamController.swapedTeamList but waits on a single bool. The first callback to arrive clears that bool, so the loop exits while other requests are still in flight. The error callback only traces and also clears the bool, so callers cannot tell a failure happened. I'll replace the bool with a pending counter. It goes up before each send and down in both the success and error callbacks, and the wait loop runs until it reaches zero. A page-level teamUpdateFailed flag, reset at the start of UpdateTeam and set in the error callback, lets callers react. Because the flag is reset on entry, an earlier failure doesn't leak into the next attempt. When nothing was swapped, it stays false and no requests go out.

GoBattle calls UpdateTeam from two places. In the first, the result decides canDoNetwork before the "start battle" step. I'll assign it from the failure flag, but I still need to check whether canDoNetwork could already be false at that point, because this assignment would overwrite it. In the second, where atkTeam has pets, I'll yield break before calling UserActivityStream.StartBattle so no battle starts on an unsaved team. With the wrapper in place, the early exit still clears isGoingBattle.

In the save path, the code runs BackToSetTeam and then forces btn_battle enabled and sets lb_battle to "team_battle". That overrides whatever state the reload produced. BackToSetTeam should end with onChangeTeam, which sets the button from the saved team, so I'll drop the forced override and note that in a comment. I should confirm onChangeTeam really handles the label too. Tests should check four things. With two swapped teams, the battle doesn't start until both replies arrive. One failed reply stops both GoBattle paths. A second tap during GoBattle is ignored, and the flag clears after an early exit. After saving a team that cannot battle, the button stays disabled.